The guest-launch prompt callback in Preloader names its boolean `action`, which reads like a command rather than the user's answer. It should match the naming of the other prompt callbacks so the confirm/decline handling is obvious. Behaviour must stay exactly the same.

LaunchGameAsGuest is passed to ShowGenericPromptMenu as the callback for a double-button prompt. Its bool is true only when the player confirms. In that case it calls HideFirstTimeCanvas and sets the InitLaunchCheck pref to 1. Declining leaves the canvas open, as the comment says. The parameter is named `action`, which suggests something to perform. Elsewhere, such as the quit prompt handler in AndroidBackButtonManager, the same kind of bool is called `result`. I want the name to say it is the prompt's outcome.

This is a rename of a private method's parameter, so only its own body changes: the `if` test. The method is passed as a delegate, and parameter names don't affect delegate compatibility, so the call site stays as it is. The same tidy-up, with clearer names and no redundant casts, goes into the neighbouring files. A test should still pin down two cases: true hides the canvas and writes the pref, and false changes neither.